The tilt setup form can recover badly from running out of memory while it builds its controls. After the recovery, setup runs again and the warning limits get converted to the operator's measuring unit a second time. In imperial mode that compounds the conversion, so the Next-button checks compare against wrong thresholds. If memory stays short, recovery can repeat without end. The recovery also disposes the picture box that the rerun still needs. The limits should be converted exactly once, recovery should be tried only once, and the form should stay intact. The sibling bucket form needs the same fix.

Today AddControlsAndCreateObjects starts by passing dMaxValueBeforeWarning and dMinValueBeforeWarning through mainMenuForm.ex.Return_Right_MeasUnit and writing the results back into the same fields. The OutOfMemoryException handler shows two message boxes, disposes PictureBox_ZalriViaForm and the navigation buttons, forces a collection and runs setup again. Each rerun converts the fields that were already converted. If the conversion is the identity in metric mode, nothing changes. In imperial mode the limits drift further with every pass. Nothing stops the handler from catching a second exception and restarting again. It also throws away the picture box control itself, which the rerun presumably tries to use.

I am keeping the default values in their fields and guarding the conversion with a per-instance flag that is set once it has run. I prefer that to keeping separate raw and converted fields, because it changes less. For the retry, a second flag lets the handler retry once. A second OutOfMemoryException is rethrown with a bare throw, so the stack is kept. Instead of the picture box, I dispose MessageBitmap, which is probably the large image it shows, after a null check. I still need to confirm that the rerun assigns a fresh image before the disposed bitmap could be painted.

The bucket form in the ZalriVia namespace has the same three flaws, so it gets the same guards, and I am updating its comment. Neither flag is ever reset, so a later OutOfMemoryException on the same instance is no longer retried. Tests should check that calling setup twice converts the limits only once, that a second failure propagates, and that the picture box survives recovery.